Right now, loading the collection images copies only the canvas collection image names from the hero. The image-name tables for collection items and for bring-back items stay unset. Any screen or mission that shows those items has no image names to load. Every collection item and every bring-back item needs a resolvable image name.

At the moment loadAllCollectionImages does one thing: it assigns pHero.CanvasCollectionImg to CALVILIO_Constants.CanvasCollectionImg. CALVILIO_Constants.collectionItemsImg and BringBackItemsImg probably stay null, so code that indexes them to show an item would fail or show nothing. I'll fill both arrays here, at the same point the canvas images are set, so all three tables are ready together.

Collection items have no name enum. I'll size collectionItemsImg to match pHero.CanvasCollectionImg, one entry per canvas image, and name each entry Path_CollectionItemsImages plus its index. Bring-back items do have an enum, CALVILIO_Constants_Names.BringBackItems, so I'll build their names from the enum member names joined to the same path prefix. That keeps them in the enum's order and in step with the enum if it grows. I still need to confirm that asset files named this way exist under that path. A test should check that both arrays are non-null and that their lengths match the canvas image count and the enum count.